The game camera in the garden scene sits too close and low, so it frames too little of the play area. Players should see more of the field ahead. The tests that rely on the old framing, such as landmine throws and the chain-score checks, have to keep passing under the new view.

Right now Game() places the main camera at (0, 4, -2.5) and points it at (0, 0, 0.6). The floor collider reaches toward the back wall at z 14, so this near, steep angle leaves much of the garden off screen. I want to pull the camera up and back to (0, 5, -3.5) and aim it at (0, 0, 1). That way the view widens without moving the LookCamera object or any colliders. I am not adding zoom logic, because the scene builder already fixes the view through these two values.

Moving the camera changes how screen drags map to the world, so tests that used fixed pixel offsets will probably break. The landmine test should aim with a lob that works out the needed drag from the projection. It should also wait for the blowAni explosion instead of waiting for the mine to disappear. A wider view can let more enemies join a chain, so the chain test should accept any count of at least 2. It should check the score against n(n+1)(n+2)/3 rather than a fixed 8.